The code-behind for this admin page is hard to read because its helper names don't match what they return. A method called "GetCustomerList" actually returns sales departments and feeds the sales-department dropdown. "Getnewtypestr" returns customers. Every helper names its result "adsList", and the autocomplete loops use a bare "pr". There are also redundant ToString and Convert calls. I'd like the names to say what the data is and the needless conversions gone, with the page, the dropdown and the autocomplete responses behaving exactly as before. That will make future changes here less error-prone.

This page binds several dropdowns from small static helpers. Each helper builds a list from a BLL service's GetPageList call and copies the results into a list named adsList. DropLoadSet3 binds DropDownList4 with DataTextField "xsbm" and DataValueField "id" from GetCustomerList. That method actually queries SalesDeptService and returns List<SalesDept>. The customer helper sits next to it under the name Getnewtypestr. Anyone reading DropLoadSet3 would assume the dropdown lists customers, and that is exactly the kind of misreading that leads to bugs.

I'll rename GetCustomerList to GetSalesDeptList and Getnewtypestr to GetCustomers, and update the one caller I know of in DropLoadSet3. Both are public static. Before I finish, I still need to search the project, including the .aspx markup and any script calling page methods, for other references to either old name.

GetSalesUnitList and the renamed GetSalesDeptList are now plainly identical. I'm tempted to merge them, but that widens the change past naming, so I'll leave both.

The adsList local in every helper becomes list. In the two WebMethod autocomplete loops, pr becomes customer and contract respectively. These are purely local, so they can't affect anything outside the method.

Alongside the renames I'll drop conversions that only add noise. In MyDataBind2, the Request["id"].ToString() passed to int.Parse loses its ToString. When the id is missing, the method still throws, just with ArgumentNullException from int.Parse instead of a NullReferenceException. That's acceptable, since neither case was handled before. In the autocomplete items, Convert.ToInt32(pr.id) and Convert.ToInt32(pr.NewsID) become direct assignments, and the .ToString() calls on khjc and htbh go. This only compiles if id and NewsID are already int and khjc and htbh are strings, so the build will confirm those assumptions. The value string, customer.id + "," + customer.khjc, produces the same text as the old ToString-based concatenation.

One edge case: if khjc or htbh is null in the data, the old code threw on ToString. The new code passes null through as the label or value. I think that's no worse, but it is a small behavioural difference worth knowing about. I'm not touching the filter strings or the GetPageList arguments, so the queries, page sizes and sort orders stay as they are.

A test or manual check should pin down a few things. DropDownList4 still lists the same sales departments with the same text and values, plus the "请选择" item. The customer autocomplete returns the same id, label and "id,khjc" value for a given prefix. The contract lookup returns the same NewsID and htbh pairs for a given customer. MyDataBind2 still loads the record for a valid id.